When a bill fails to load from the data layer during the cached lookup of an invoice main record by bill number, the error is silently swallowed and the caller just gets null. That looks the same as "no such bill." Callers need to see the real failure so they can tell the two apart and diagnose problems.

The cached getter for SCM_InvocMain by BillNo first checks the cache. On a miss it calls dal.GetModel(BillNo) inside a try. If a model comes back, it is stored with EVBEVO.Common.DataCache.SetCache, expiring after ModelCache minutes. The catch block is empty, so any exception from the data access is discarded. objModel stays null and the method returns null, exactly as it does for a missing record. That hides real failures and makes them look like absent bills. The fix is to rethrow with a bare throw so the original stack trace is kept. I could remove the try/catch entirely, but keeping the block with a rethrow makes the intent explicit. I won't wrap the exception in a new type, because callers would then need new handling.

The no-record path does not change. A null from GetModel is still not cached, and every lookup queries again. The comment needs updating to say errors now propagate. Callers that relied on getting null after an error probably need a look, since they will now receive exceptions; sibling cached getters may follow the same pattern. A test should check that a throwing data layer surfaces the exception, that a missing bill still returns null without caching, and that a found bill is cached.